On Mono, the employee grid's title and country drop-down columns show the raw JobID and CountryID numbers instead of the job title and country name. Picking an entry from the drop-down also does not commit. The grid should show the looked-up text, and a picked entry should save the matching ID.

Form1_Load fills Jobs and Countries before Employees, so every employee's title and country value should already have a matching drop-down entry. DataGridViewComboBoxColumn1 and DataGridViewComboBoxColumn3 each carry a DataSource, DisplayMember and ValueMember. Mono's own combo cell still formats the bare integer and cannot turn a picked entry back into a value. Rewriting the bindings or adding text columns to the data set would spread the workaround around. Swapping only the cell template keeps the columns as they are. The replacement LookupComboBoxCell looks the value up in its DataSource both ways, display text to value and back. When nothing matches, it falls back to the base cell.

I copy DataSource, DisplayMember and ValueMember from each column into the new template, because a fresh cell starts without them. This has to happen at the very top of Form1_Load, before the adapters fill and rows bind. A test should check that the title and country cells' FormattedValue shows text such as "Engineer" and "UK". It should also check that sorting by title still orders rows by the shown text.